On the video detail page, two things go wrong. First, when the page was opened from a pinned tile and the app is tombstoned and then resumed, Back leaves the app instead of returning to MainPage, because the page no longer remembers how it was first opened. Second, each time the user comes back to the page, the list scroll-state handlers pile up again, so scroll reactions such as loading more fire several times. Both should behave as on first entry.

Today OnNavigatedTo sets _isFromTile from !e.IsNavigationInitiator every time. After tombstoning, the page is rebuilt and navigation comes from the app's own resume, so that value no longer shows whether the page was first launched from a tile. OnNavigatedFrom already saves the pivot index and current episode into State. I'll save _isFromTile there too. On arrival, I'll read it back when State holds it, and only otherwise fall back to the navigation-initiator check. A fresh tile launch has nothing in State, so it still takes the fallback. I'm keeping the existing State dictionary rather than inventing another store, since the page already round-trips its other fields through it.

The second problem is in VideoListListBox_Loaded, RecommendListBox_Loaded and WanderfulReviewListBox_Loaded. Each one finds the "ScrollStates" visual state group and hooks handlers onto it. Loaded fires again whenever the page comes back into view, so the hooks probably stack up. Once the template element is found, each handler can unhook itself from the ListBox's Loaded, so the wiring happens once. If the element isn't found yet, the handler stays attached and can try again next time. Another view has the same pattern, and there I'll remove each handler before adding it again. A test should resume a tile-launched page after tombstoning and check that Back reaches MainPage. It should also leave and return to the page several times and check that scroll-end logic runs once per scroll.